The growth tests for evolution and enhancement do not really check that the level-up popup appears when the effect animation ends. Today they force the result by calling the effect's end handler directly and then stepping frames. This hides any break in the animation-event wiring. The tests should let the effect play out on its own and confirm that its end opens the right popup.

In both the evolution test and the enhancement test, after the server and client state is asserted, the code calls info.m_BasInfo.EndEnhanceEffect() by hand and then runs Boot.Run(5). Only after that does it check that Popup_LevelUp is active and that its eNowType is EVOLUTION or ENHANCE. The comment says the effect's end is an event on its animation. The manual call skips that event entirely. If the clip stopped firing the event, or the event pointed at the wrong handler, both tests would still pass.

I'll replace the direct call and the frame step with Play("wait 2"). That lets real time pass so the clip finishes and fires its own end event. The assertions on the popup and its type stay as they are. This fits the other tests in the same batch, which now wait for a clip's end to enable a button, show a reward popup or give back touch, instead of faking it. Two seconds is probably enough for the effect clip, but I still need to check the clip's length. If it is longer, the wait must grow, or a condition-based Wait would be the sturdier choice. The tests should pin down that the popup becomes active, and with the correct type, purely through the animation's own event.